The helper in the world 1 kitchen tests that opens a level from the main menu sets some of its save data, for levels above 20, only after the menu has already opened. The menu then does not start from a save that has really reached that level. I want the whole save prepared first, consistent with how the world 2 and 3 tests build theirs, so the path from the menu is tested honestly.

Right now the helper calls Play.Begin and unlocks the level. It taps Play and waits, and only then, for a level above 20, sets keyValue and the sub-level flag for level 3 before tapping World1. The menu has probably already read PlayerPrefs by the time those values are written. The save is also incomplete: it marks the sub-level of level 3 as reached but not level 3 itself. The world 2/3 tests' Reached helper marks level 3 as reached for its saves, so the world map probably expects that too.

I will set every pref before the first tap, add the level 3 flag, and run one sequence: tap Play, then tap World1 only when the level is above 20, then wait. For lower levels I pass an empty step, and I still need to check that Play.Run skips an empty string. The 6-second wait now applies to every level, which costs time but is harmless. The test should still end with GamePlay as the active scene for levels on both sides of 20.